The point-surface, line-surface, curve-surface and curve-surface-intersection global solvers never produce answers when they reach a leaf patch. They do not handle the leaf-level solve at all. As a result, queries such as the closest point on a surface, firing a ray at a face, or intersecting a curve with a surface come back empty or incomplete. Each solver should return correct answers per leaf: parameters in the usual slots, a distance value, trimmed-away regions ignored, repeats from neighbouring patches reported once, and results sorted the way callers expect.

Right now these four solver classes only hold their setup. Each has a constructor that fills in the UV domain, curve interval, line data, tolerances and the number of trees and variables, and nothing more. None of them overrides LocalSolveTree or LocalSolve. When subdivision reaches a leaf, the base behaviour runs, and it probably does not know how to turn a surface patch into a solution. That is why point projection, ray fire and curve-surface work give nothing useful. The SS solver already prepares a leaf patch properly in its LocalSolve. I want the same preparation here rather than a second, slightly different copy.

So first I need a shared helper on the base solver class that takes a surface tree node and a UV limit. It should return false when there is no patch, the node is invalid, or the node lies outside the limit. Otherwise it returns the patch and its domain clipped to the limit. It also returns the side continuities, with any side the limit cuts marked Discontinuous, because that side is a real end of the solve. Next to it goes a trim test. A UV answer on an IwTrimSrfCacheRef counts only if IsPointValidBySurfaceCacheRef accepts it. There is also one curve-surface routine that both the CS and CSI solvers call, differing only by sort key and by whether to drop repeated points. CS sorts by solution value. CSI keeps the curve-parameter order so the caller can merge neighbouring answers, and it adds a point met again from an adjacent patch only once.

The point-surface leaf can reuse the existing IwSurface.my_sp_local_solve_ref. I pass it the patch, the continuities, the solver point and operation, and the cache's ProcessBoundaryLimitsFlag. It already handles Minimize, Maximize, Normalize and Intersect. I then drop answers outside the trim, stamp each one as a two-variable, one-object SingleValue on cache.Surface, and add it sorted by solution value.

The line-surface case has no ready routine, so I write a small Newton solve on S(u,v) − (P + tV) = 0. The Jacobian columns are Su, Sv and −V, and Cramer's rule is enough for a 3×3 system. The guesses are the domain centre plus each corner pulled 80% of the way from the centre toward it. Each guess's t comes from projecting its surface point onto the line, clamped to the allowed range. That range starts at 0 for a ray fire, is narrowed by the line interval if there is one, and is otherwise unbounded. The iteration is capped at 50 steps. I stop when the residual falls below 1e-3 of the tolerance, when the determinant is degenerate, or when the step stalls; after a stall I re-measure the distance. The tolerance is the distance tolerance when it is positive, else the 3D tolerance.

Edge cases matter here. A zero line vector has to return at once. Clamping uv to the domain and t to [tMin, tMax] keeps a tangent or grazing start from walking off the patch. A hit must be within tolerance, inside the trim, and not within tolerance of a hit already in this node's list or among the three-variable solutions in m_pSolutions. Otherwise a line crossing a shared patch edge would be reported twice. For a ray fire the value is t·|V| and answers sort by it; otherwise the value is the residual distance and answers sort by t. All four overrides set rbNeedsMoreSubdivision to false, since each leaf is solved directly. The static SolverStatistics field in the base classes also has to start as a real object instead of null, so the statistics code that runs during solving does not fail on a null.

Tests should pin down several cases. A ray at a plane should give the expected t and distance, and a point behind the ray start must be rejected. A line crossing an edge shared by two patches must be reported once. A hit inside a hole of a trimmed face must be dropped. Minimize from a point above a surface should return the foot point. CSI results must come out ordered by the curve parameter.